Buffered cell retrieval picks the wrong reader. When the parsed hypercube can be served from the buffer, requests are sent to the batch reader with a warning. When it cannot, they go through the buffer path. The routing should be the other way round, so that each request type gets a reader that can handle it.

In BufferedDataCellRetrieval I parse the hypercube with RequestHypercube.Parse from all data objects, then branch on DoesSupportBuffer. Right now a true result sends the request into the block that logs "Has several members in non-filter axis! Redirection to _cellBatchReader." That warning describes the unsupported case, so the condition is inverted. The doc comment has the same mistake: it says the batch reader is used when DoesSupportBuffer returns true. The fix is to negate the check so only hypercubes that fail DoesSupportBuffer fall back to the batch reader, and to change the comment to say "false". Swapping the two branch bodies would also work, but negating keeps the existing structure and warning text intact.

A test should cover both paths. A hypercube with several members on a non-filter axis should reach _cellBatchReader and log the warning. A supported hypercube should be answered by the buffer reader without logging it.